The product list returned to the mobile app (GetProductList) comes back without picture ids, so the app cannot show a thumbnail even for products that have a picture attached. Each product should carry the id of its first picture when it has one, and no id when it has none. The request must not fail for products that have no picture.

While building each product model, the code only looks up pictures when tempProductMode.fileId is already non-null and non-empty. When it does look them up, it takes GetProductPic(...)[0].ID. The model is built just above that check, and fileId is probably never set there. If so, the lookup never runs and fileId stays empty for every product. The guard is backwards: it should depend on what the lookup returns, not on the field it is meant to fill. Flipping the condition would not be enough either, because indexing [0] blindly throws on a product with no pictures.

So I will call GetProductPic for every product using Convert.ToInt64(FID), keep the list, and set fileId from the first entry only when the list has items. Otherwise fileId stays unset. This costs one query per product, which I accept for now. I will also drop the unused Linq, BillInfo and FormElement usings here and in the sibling action files.

A test should check two things. First, a page of matched products where a product without files has a null fileId. Second, a product with a picture returns that picture's id. Whether GetProductPic returns only pictures, and in what order, still needs a look.